Rebooting the game through GameHost.Boot leaves some static delegates in the game's global-namespace classes set to null. These include callbacks and events that the classes assign once in their own initializers, so features that use them fail after a boot. Boot should leave that static state intact.

Right now Boot begins by walking every type in the GameManager assembly that has a null namespace and no open generic parameters. It nulls every static field whose type is a Delegate, unless the field is readonly or a constant. This was meant to drop handlers left behind by objects of an earlier world. But the filter cannot tell those handlers apart from anything else. A plain static Func or Action set by a field initializer or static constructor is cleared too, and so is an event a static class subscribes to itself. A static constructor runs at most once, so that value probably never comes back, and the next invoke throws or silently does nothing.

Narrowing the reflection to event backing fields would still clear subscriptions made by static code. So I am dropping the sweep rather than patching its filter. Boot keeps everything else: EngineLoop.Reset, the type loop, Assets.Make, Scenes.Register and loading "LobbyScene". Stale handlers from destroyed objects can come back after this, and I still need to check which classes subscribe without unsubscribing on reset. A test should call Boot twice and confirm that an initializer-assigned static delegate is still non-null afterwards, and that the lobby still loads.